The boolean parameter of UpdateProjectMetadata is named toAdd. That name says nothing about why a version entry is added or removed from the project metadata, so callers have to guess what true and false mean. I'd like the parameter renamed, in both the interface and the implementation, so its intent is clear at call sites.

Right now UpdateProjectMetadata(projectId, dateCreated, toAdd) builds the entry name "Version_{dateCreated}.xml". That has to match the naming in SaveVersionAsync. It then forwards the flag unchanged to pribevioXmlFileStorage.UpdateProjectMetadata. The flag picks between adding and removing the version entry. The name toAdd describes the mechanics and not the situation: true means a version is being created. Renaming it to isVersionCreation ties the value to the event that triggers it. I'm keeping the bool instead of switching to an enum or two methods. That leaves the signature and behaviour as they are and keeps the change small.

The interface declaration and its doc comment need the same rename, so the declaration and the implementation agree. Any callers that pass the argument by name (toAdd:) will break and probably need updating. Positional callers are fine. The XML doc text still says "If change to be added or removed", which is acceptable. No behaviour changes, so the existing tests for adding and removing a version entry should keep passing without edits.